The generated Products controllers have accumulated small readability issues. A comment in ListCrud misnames the grid library ("grjquery"), and the paging code in the list action converts a nullable page through Convert.ToInt32 and casts both sides of a float division. The clutter should be tidied without changing paging results, so the generated code stays easy to read and maintain.

In the list action, currentPage is set by checking whether page is null and otherwise running Convert.ToInt32 on it. The null-coalescing form, page ?? 1, says the same thing more directly, assuming page is an int? parameter, which the comparison to null suggests. totalPages divides (float)totalRecords by (float)rows. Once the left side is float, C# promotes rows to float anyway, so the second cast does nothing. The result stays the same, including the rows-equals-zero case, where the float division still gives infinity or NaN before the int cast. I am not handling that case here, because this is a cleanup only. The ListCrud comment also gets corrected to name jqGrid.

The same redundant cast appears in the paging actions of the related controller file, so I am applying the identical simplification there to keep them consistent. Tests only need to confirm that nothing changes: a null page still maps to page 1, and a partial last page still rounds up, for example 45 records at 20 rows giving 3 pages.